Building the execution string for a prerequisite order fails with an invalid-cast error when a time condition is processed a second time. The first pass leaves its content as text rather than a date and time. Reprocessing the same conditions should work and give the same time check.

For each CTime condition, the loop casts conditionItem.Content straight to DateTime. It builds a "new DateTime(...)" literal and appends a "DateTimeHelper.Now" comparison to ExecStr. Then it overwrites Content with ToLongTimeString(), probably so the time reads well in the UI. That write turns Content into a string, so any later pass over the same list fails on the direct cast. I could stop overwriting Content, but the display probably depends on it. So I'll accept either form: use the DateTime as it is, or parse its string form with DateTime.Parse. The final assignment then reuses the local `now` instead of casting again.

Parsing a long time string gives today's date, not the original one. Since these conditions only compare against DateTimeHelper.Now, that probably matches intent, but it is worth confirming. ToLongTimeString and Parse both use the current culture, so the round trip should hold. I still need to check that seconds survive the format. Null content would still throw. A test should run the conditions twice and check that the second ExecStr has the same hour, minute and second with no exception.